The panel code repeats the SD card message count (40), the composed-message or source count (8) and the internal flash message count (60) as bare numbers. They appear in many loops: description tables, free-slot searches, flash compaction, SD and flash image save and load, priority arrays, audio file grids and dropdowns. If the device ever supports a different number of messages, every copy must be found and changed by hand, and missing one silently breaks tables or saved images. Each count should be defined once and used everywhere, with today's behaviour unchanged.

Today the loops in this file use the literals directly. The description table adds 40 SD card rows, 8 source rows and 60 evacuation-message rows. The free-slot search scans 60 flash entries when _currentSource is "_audiofiles" and 40 SD entries when it is "_sdcard". ricompattaAudioFileTruct walks 60 flash records, starting from 0x200780. SD export and import walk 40 SdAudioFile entries. The same numbers appear in the other panels: in the priority setup, the flash image save and load, the flash and SD grids, the chime and message dropdowns, and ChekAudioFiles.

The same three numbers are scattered through several files, and nothing ties them to the sizes of AudioFile, SdAudioFile, SDMexPriority, FlashMexPriority or ComposedMexPanelPrg. I plan to replace each loop bound with a named count in AnchiseGeneral: SD_MEX_NUM for 40, COMPOSED_MEX_NUM for 8 and FLASH_MEX_NUM for 60. I need to confirm these constants exist there with exactly those values. If they don't, I add them. AnchiseGeneral is already the shared place for panel-wide definitions, so putting the counts there means every panel reads the same value.

I considered two other options. One is to use the .Length of each array. That ties each loop to whatever array it happens to read, and it doesn't work for loops that only build UI rows. The other is a local constant per file, which would still duplicate the number. A single shared constant keeps one meaning per count.

Some things don't move with the counts. The priority code in another panel places sources at fixed offsets: c + 10 for SD messages, c + 70 for composed messages and c + 80 for flash messages. Those offsets stay as literals. With the current values the ranges do not overlap, but if someone raises SD_MEX_NUM past 60 the ranges would collide. That is worth a note near the constants. The byte image formats also depend on the counts. The flash image writes each record's address and length least-significant byte first, and SD import reads leggiBoxEvac in fixed-size strides. So changing a count also changes the file format. Comments such as "all 40 SD slots" and "0 to 59 get values 80 to 139" stay accurate only while the values are unchanged.

I will also check that the arrays behind AudioFile, SdAudioFile and the priority tables are sized by the same counts. If they are allocated with their own literals, a future change to a constant could index past the end. The buffer sizes used for SD import and flash image load should also follow from the counts rather than a separate number. Those allocations probably live outside this file and still need a look.

Because the values stay 40, 8 and 60, behaviour should be identical. A test should pin down:
- the number of rows in the description table (40 SD, 8 source, 60 flash descriptions);
- that the free-slot search finds the last slot (index 59 for flash, 39 for SD);
- that compaction assigns start addresses the same way as before;
- that saving a flash image and loading it back reproduces all 60 address and length pairs;
- that SD export followed by import round-trips all 40 entries.